The water-theme crossword scoreboard has two faults. Building a Scoreboard from only a decoration sprite crashes, because the decoration animation touches panel sprites that this constructor never sets. Also, a scoreboard created with a starting score shows that number on its label, yet its stored score is reset to zero, so the first increment shows the wrong value. The decoration-only scoreboard should work, and the stored score should match the label.

The decoration-only constructor sets just Decoration and then calls animateDecoration. That method, after adding the waving AnimatedElement, sets ZOrder to 1 on BackgroundImg, Title and ScoreboardBackground without checking them. In this constructor those fields are null, so the call fails. ScoreImg and ScoreImgAlt already have a null check right after, so the fix follows that pattern. I'll check BackgroundImg and raise the three panel parts only when it is set. I assume Title and ScoreboardBackground are always set along with BackgroundImg in the panel constructors. That probably holds, but it needs a look. The alternative is to stop animating in the decoration-only constructor, but that would lose the animation, which is the whole reason that constructor exists.

For the score, the label constructor builds ScoreLabel from the score passed in. The shared setup at the end then sets Score = 0 after SimulateLowerLeftAnchor, so IncrementScore counts from zero while the label shows something else. I'll assign Score = score right where the label is made and drop the reset from the shared tail. The catch is any other constructor that ran that tail and relied on the reset. The image-based path needs checking so its Score isn't left at a stale value, though an int field defaults to 0 anyway. Tests should check two things. The decoration-only constructor must not throw, and the decoration must end up hidden. A scoreboard built with a score of 5 and then incremented must show and store the next value.